When the global interest concept or the global late-payment interest rate parameter is missing or empty, loading these settings fails or yields a misleading zero. An unset parameter should be read as "not configured", so installations without a global interest setup still load correctly.

Right now IdConceptoInteresGlobal and TasaInteresMoraGlobal are read through Cache.GetParmAsync with a non-nullable Decimal type argument. I have to confirm how GetParmAsync handles a missing or null parameter. It probably either throws or returns default(decimal), which is 0. A 0 can't be told apart from "no global interest configured", and 0 is not a valid concept id in any case. The nearby DiasGraciaAntesDeCorte load already reads int? and falls back with ?? 0, so the cache clearly supports nullable reads. I'll request Decimal? for both parameters and leave out a fallback, because here null is the real meaning.

Whether the two properties can hold a null is something I still have to check. If they are declared as plain decimal, the assignment won't compile and they'll need to become decimal?. Whatever consumes them should then treat null as "skip global interest". I'd write tests for three cases: a missing parameter gives null, a stored value comes through unchanged, and a stored zero rate stays 0 and does not turn into null.